Games against the computer go wrong after the first moves. The strength picked on the select screen is lost once a move creates the next board. The computer's reply can be poorly chosen, or the search can fail outright with an out-of-range read. When the game ends, later clicks on the board still act on it instead of only showing the no-moves screen. The easy evaluation also scores a position by whichever side happened to be read at the last cell. The computer should reply legally and consistently at the chosen strength, and a finished game should stay finished.

When a move is made, the old board builds a new one and passes only its colour across with setColor. The new board never gets aiHardness, so whatever strength the player picked does not survive the first move. I'll pass it along with setAi next to the colour hand-off. The end-of-game bookkeeping has the same gap. In the branch where possibleMoves.Count is zero, invalidCount is incremented and then this board is destroyed, so the count dies with it. In the branch where neither side can move, the count is not touched at all. In both places the count has to reach the board that stays, so that later clicks only bring up the screen.

In the tree walk, setColour() and level++ run every time the loop steps, even when the parent's counter equals its child count and the search is about to climb back up. Colour and depth then drift away from the node actually being visited, and later evaluations score the wrong side. Both belong inside the branch that descends to parent.getChildren()[parent.getCounter()], because only that branch goes a level down.

At the root, currentBest starts at -10000. A child that was never scored carries -20000, so it can never beat that start value. If every child is in that state, index stays at -600 and the read after the loop throws. Starting at -20001 lets such a child still be picked. I'm keeping the sentinel approach rather than reworking the selection, because the rest of the code is built around those marker values. A root with no children at all still leaves index at -600, and that case needs a separate look.

In the easy evaluation, the changeValue calls and setColour() sit inside the loop over cells. The colour read alternates cell by cell, and only the last iteration decides the value. I'll move them after the loop so the totals are complete first. Tests should check several things: the reply is a legal white move and the highlights afterwards are black's legal moves; a pass for either side shows the screen naming that side; after the game ends, clicks leave the board unchanged; and the strength set before play still holds on the board that replaces it.